The long-description editor for budget nodes no longer builds. The `TipoNodoPres` enum has been renamed project-wide, for example to `Capitulo` and `Descompuesto`. This dialog still checks for a cost node under a chapter using the old upper-case member names. It should compile against the current enum and keep letting users edit the external code and external description of a decomposed item placed directly under a chapter.

The dialog does the same check in two places: when it loads, and when the user presses accept. In each it asks whether `_nodo.TipoNodo` is `TipoNodoPres.COSTE` and whether `_nodo.Padre.TipoNodo` is `TipoNodoPres.CAPITULO`. When both hold, it casts `_nodo.Elemento` to `Descompuesto` on load and reads or writes `CodigoExterno` and `DescripcionExterna`. Other files now use the new member names, such as `Capitulo`, `Descompuesto`, `Unitario` and `Linea`, so the old names probably no longer resolve.

`COSTE` has no obvious counterpart among the new names. I map it to `Descompuesto` because the branch casts `Elemento` to `Descompuesto`. The certification code already pairs `TipoNodoPres.Descompuesto` with that cast. Both conditions have to change the same way. If they differed, `_descompuesto` could be null when accept runs, or the external fields could show on load and never be saved.

Some renames elsewhere look suspicious, for example the duplicated `UnitarioPrecios` comparison. Those lie outside this dialog, and I leave them as they are. A test should open a `Descompuesto` node whose parent is a `Capitulo` and check that the external fields round-trip. It should also check that nodes of any other type or parent only get their long description saved.